The demo program seeds a save and walks through the game's buildings, windows and tutorial, but it never touches the cross-promotion bonus. A reader of its output cannot see whether partner entries come back from the save, whether an award held in the save is paid out only once, or whether a pause and resume, a banner and a later save behave. The demo should seed a realistic save for this feature and print the bonus state, the count, the payout, the saved state and the result of claiming a prize. It then documents the feature end to end and catches regressions.

Today the program writes a save holding only two item counts into PlayerPrefs under PlayerData.SaveKey. It calls PlayerData.Load, then prints the state of the railway, sawmill, upgrade window and tutorial stages. The scene now gets a Polo object and a UIRoulette window. The save format has gained a "polo" section: a list of partner entries with bundle "b", stage "p" and timestamp "t", plus an optional held award "itm". The demo needs to feed that section in before the load, or Polo starts empty and prints nothing worth reading.

I seed three entries, mirroring the unit tests. One is expired and unawarded, at stage "1" and 300000 seconds old. One is awarded long ago, at stage "4" and 9000000 seconds old. One is fresh, clicked and installed, at stage "3" and an hour old. I also add an award of five of item 2. The timestamps have to be relative to now, so I read Clocks.UnixTime. I build the JSON with $$ raw interpolated strings so the JSON braces stay literal and only the doubled-brace holes interpolate. The tail with no holes stays a plain raw string. The result is ugly but keeps the JSON readable.

After the upgrade-window prints I exercise the feature in order. I print the restored state and bonus count, and whether adding a second Polo component yields an object. I set BonusCount to 5, then call AddItems twice, because the award must be paid once. For that I print the crystal count from Player.Active along with the state and GetMuxCount. Next I pause and resume through EngineHost and call ShowBanner, so those paths run at least once. Then I save and print the "polo" part of the saved JSON, which should show the expired entry dropped, the old awarded one kept and the award gone. Last, SetBonus with a prize should move the state on and lower the count. I won't hard-code the exact count the fresh entry yields here, since its timestamp differs from the test's.

This needs the Plugins and Tools namespaces imported. Whether JsonObject resolves through those or an existing using still needs a look. The precise assertions (entry pruning, single payout, getprize after SetBonus, BonusCount not going back up) belong in the xUnit tests. The demo only has to run clean and print readable lines.